The block that stores the current period selection reads the chosen value from five combo boxes: year, quarter, month, week and day. Each read goes through a local variable named `fpV`. The name says nothing about what the variable holds, so anyone reading or changing this code has to work out what it is before doing anything else. Similar unclear names in other forms of the project are being tidied at the same time. I'd like these locals to carry a descriptive name, with no change to what the code does.

Today each of the five blocks works the same way. It checks that the combo's SelectedItem is not null and casts it to ComboBoxPair. It takes the Value into an object local called fpV and compares fpV.ToString() against "-1". If the value is not "-1", it converts fpV with Convert.ToDateTime into selYear, selQuarter, selMonth, selWeek or selDay. Otherwise it takes the else branch, whose body I am not touching here. The only trouble is the name: fpV is unclear and hides that it is simply the selected pair's value. I'll rename it to selectedValue in all five places.

Each local lives inside its own if block. That is why the same name could already be reused five times, and selectedValue can be reused the same way without clashing. I'll make sure selectedValue doesn't shadow a field or parameter of the same name in the enclosing method. The code itself suggests a bigger step, since the five blocks are nearly identical and could become one helper that takes a combo and returns a nullable date. I'm holding back on that. The goal is naming only, and a helper would change how the else branches assign their results, which I'd rather not alter here. The cast, the "-1" sentinel comparison and the conversion all stay exactly as they are.

Nothing else has to change for this rename. It stays within the method and matches the renames going on in the other forms. There is no new behaviour to test. At most, a check that choosing a real year, quarter, month, week or day still fills the matching sel field is useful, as is a check that the "-1" entry still goes to the else branch. A clean compile mostly confirms the rename is complete.